Two call sites in the endless rift runtime still pass their results as `ref`. These are `EndlessRiftStreamPolicy.TryWindow` and `EndlessRiftStreamPlanner.TryBossRoute`. The plugin should build again with their signatures, which now return results through output parameters. Until it does, the streaming-window planning and the boss-checkpoint status messages cannot work.

Right now the runtime calls `EndlessRiftStreamPolicy.TryWindow` with `ref window, ref why`, and before that it seeds both with `default`. The status update calls `EndlessRiftStreamPlanner.TryBossRoute(reachedSpine, ref bossStage, ref bossBranch, ref bossRoom)` and then compares `bossStage` with `pendingBoss`. Probably the planner and policy methods are changing to `out` parameters, since these are plain Try-pattern helpers that always produce values rather than reading caller input. So these call sites have to switch modifiers or they won't compile. I only change `ref` to `out` at each argument. The existing `default` initialisers for `window` and `why` can stay, because assigning before an `out` call does no harm. The declarations of `bossStage`, `bossBranch` and `bossRoom` also stay as they are.

One point to confirm is that the new `TryWindow` still takes `e.MinimumSpine` as its trailing argument after the two outs. I also need to search the project for any other `ref` callers of these two methods. A test should check that a failed `TryWindow` leaves `WantedFirst` and `WantedLast` untouched. It should also check that the boss-route status text still appears only when the stage matches the pending boss.